The spell test suite covers only part of the spell book, and the mind-control test stops at the moment of casting. Summoning, Call In, True Vision, Enemy Stats, Hit and Stun with a blunt weapon, and Flaming Weapon on a bow have no end-to-end coverage. Each should be driven through the real action menu and checked for its visible effect, the buff it leaves, how long that buff lasts, and what happens when it runs out. The control test should also confirm that the enemy turns hostile again once the buff expires after the fight. Without this, regressions in these spells go unnoticed.

The test class drives spells through the UI. `Fight` places a harmless undead with 200 health on the square ahead, seeds the random source and waits for the player's turn. `Cast<T>` clicks "Spell" and then the element, and presses the first attack button whose attack is a `T`. `Until` steps frames until a condition holds or a frame limit is reached, then asserts. That is enough for element spells aimed at a single enemy. It cannot put extra objects into the level, such as a ghost or a help area. It cannot equip a weapon before the fight. It cannot reach maneuvers, which live under "Maneuver" and not "Spell".

I am widening the existing helpers rather than writing a new setup path for each test. `Fight` gets an optional callback that receives the level root before the undead is placed. It also gets an optional weapon type, which it equips through a new `Hold` helper after the level starts. `Hold` instantiates the item, sets its `WeaponType`, equips it through `Level.Inventory.EquipHandItem` and closes the inventory. For bows it uses the halberd prefab with the weapon type overridden, which is the same trick the maneuver tests use in their own setup. `Cast` becomes a thin call to a general `Use<T>(params string[] buttons)`, so maneuvers share the same press-and-frame logic.

Several of the new tests depend on timing. Summoning does not wait for block selection; `Square(10, 12)` picks the target right after the cast. It then waits for an enemy flagged `Summoned` and checks its prefab path against `SummonPaths[Level.ChosenLevel]`, that it is friendly, and that it has an entry in the fight order. Last, it waits until the undead has taken damage. Call In has no fight, so the test builds a second group member and presses its HUD only if character selection is pending. True Vision checks that the ghost is revealed and that the help-area text is toasted. It then casts Enemy Stats on a later turn. Both buffs are forced to one remaining round so their expiry can be tested without playing out 100 rounds.

For the control spell, the buff outlives the fight. After `FightMode` ends, I alternate S and W key presses, 30 frames apart and at most 40 times, so that rounds pass until the buff is gone. Then I assert that the enemy is no longer friendly. Hit and Stun must choose level 2 with a blunt weapon. The stun's remaining rounds should equal `StunForTurns` on the enemy's turn and drop by one when play returns to the player. Flaming Weapon must attach to `Level.ActiveWeapon`. A following single shot should fire a projectile that carries the texture animator, and it should hurt the enemy.

The edge cases are mostly about timing. Projectile and summon animations take many frames, so those waits get larger limits of 200 and 3000. Enemy Stats windows fade after their buff ends, so I step 120 frames before asserting that no enemy has stats shown.

Because these waits are hard to debug when they time out, `Until` prints the attack-in-progress flag, the current fighter, the fight mode and any engine errors before its assert fails. A few tests also print intermediate state. The assertions should tie each spell to its data, such as `ValidForRounds`, the element bonus, `StunForTurns` and `SummonPaths`, rather than to literal numbers. The literals are the Enemy Stats base of 100 rounds, the Hit and Stun level of 2 and the undead's 200 health.